The shared helpers such as getIndex are being used as ordinary functions instead of extension-style calls on a String. The correlogram form still calls them the old way, so it no longer fits the helpers and probably fails to build. It should compile and behave exactly as before.

In frmCorrelogra, the button click handler and the DateTimePicker handler both get nIndice by calling getIndex as if it were a method on the control's Name. One call uses parentheses and the other does not. The index then decides which picker is handled: the start picker rounds with True and the end picker with False. The helpers are probably becoming plain module functions, and frmArmax_1 moves to the same style for getIndex and redondeaFecha. Keeping these two calls in extension form would mix the two styles, and it stops compiling once the extension form is gone. So I pass the name as an argument. I don't restore the extension form for this one file.

The behaviour should stay the same. The same string goes into the same function, so each control still maps to the same index. I still need to search the project for any other extension-style call to getIndex or redondeaFecha. I also need to check callers of the old RestriccionTeclas.JustoReal member, since frmArmax_1 now uses Solo_numeros_decimal_menos instead. A test should build the project and confirm that each button and each picker still acts on its own start or end date.